Across the accommodation endpoints, HTTP status codes are written as bare numbers such as 403, and the unknown-person tax ID is a hard-coded literal. This makes the code harder to read and easy to get subtly wrong when copied. The goal is to use named status codes and a single named value for the unknown-person tax ID, with no change to what clients receive.

In this file, the Forbidden helper and the e-document permission check both pass a raw 403 to Results.Json. The buyer-saving step compares buyer.TaxId against the string "11111111111", and its comment only says "this tax ID" without saying what that number means. Other partial files of AccommodationEndpoints have the same magic numbers: 403, 409, 500 and 503, plus a quantity limit of 20. In places they already mix these with StatusCodes.Status400BadRequest, so the naming is inconsistent. I will replace each literal with its ASP.NET StatusCodes constant. That keeps the numbers identical, so response codes and bodies stay the same.

For the tax ID, I would rather point at a shared value than keep a local literal, because the e-document side probably needs the same check. A name like EDocumentTaxIds.UnknownPerson makes the rule read as intended, and I will reword the comment to say it is the unknown-person ID. I still need to look for other places that use the same literal. The behaviour to pin down is that SaveBuyer is skipped exactly for that ID and that forbidden paths still return 403 with the same error text.